This sales-plan form no longer builds against the current shared UI library and the regenerated service proxies. The toolbar export button it registers and handles has a new name in the library. The `GetMaxPeriod` service call now returns its period through an output parameter rather than a by-reference one. References into the YearSalPlan and PlanMasterData proxy namespaces also need to resolve without ambiguity. The form should compile again, and its export, preview and print buttons and max-period lookup should keep working as before.

Right now the form adds `ToolButton.Export` to `CommonButtons` in `GetButtons` and switches on that same value in the click handler. There it exports the grid of the visible tab. It also calls `planClient.GetMaxPeriod(ref maxPeriod, ...)` before building the query-template client. The sibling forms are moving to the renamed enum members, such as `ExportToExcel`, `Preview` and `Save`, and to `out` on `GetMaxPeriod`. That suggests the library enum and the proxy signature changed underneath all of them, so this file breaks for the same reasons.

The fix is the smallest one that matches the new contracts. I swap `Export` for `ExportToExcel` in both the button array and the `case`, so registration and dispatch stay paired. I switch `ref` to `out` at the call site. I also add namespace aliases for `YearSalPlanSVCProxy` and `PlanMasterDataSvcProxy`. This is probably so qualified names pointing into those proxies resolve to the right namespace now that several proxies are imported together. I prefer aliases to removing imports, because the rest of the file may still rely on them. Whether any unused usings can go still needs a look.

One subtlety is the comment that says `maxPeriod` keeps the constructor's 0 for plan types other than "04". With `out`, the callee must always assign, so the earlier value no longer survives the call. What non-"04" types now receive depends on the service, and the comment may need rewording. A check should confirm the export button appears and exports the grid of the selected tab, and that `InitControl` gets the expected `maxPeriod` for type "04" and for another type.